The lightweight 300-class valve-and-flange entries in the API table classes are named `Sl2lw`, with a lowercase suffix. That breaks the PascalCase convention the rest of the codebase follows. Rename them consistently everywhere, along with similar suffixes like `Sl2hw`, with no change to the data or behaviour.

Each edition's table class declares `Sl2lw`. It is an internal static readonly `ValveAndFlange` derived from `Sl1` with a 300 inlet flange and `isLightWeight: true`, or in one class derived from `Sl2`. It sits in the `Sl*Vafs` arrays (carbon steel, austenitic, NiCu, Alloy 20) between `Sl1` and `Sl2`. The lowercase "lw" makes it look like a different word from its PascalCase neighbours. The same pattern appears as `Sl2hw` in at least one Alloy 20 array.

This is a pure rename to `Sl2Lw` and `Sl2Hw`. Keeping both names with an alias would only spread the inconsistency. Because the fields are internal, the only callers are inside the assembly, and probably in tests through InternalsVisibleTo, which still needs a check. Order matters: each array must keep `Sl2Lw` in the same slot, since lookups probably rely on the index. The compiler will catch any reference I miss. Existing table tests should pass unchanged, which confirms that the values and array order are the same.